Today every session's queries to the list cache carry its client application id and an SQL trace mode, even when no data-cache trace is running for that session. They should be tagged this way only while the trace runs, so the trace still sees its queries and ordinary cache traffic stays untagged.

GetCommandArguments takes the cache connection settings and always copies user?.СlientAppId and user?.DataCacheSniffMode (cast with as SqlSniffMode) into them. For a session with no trace running, ClientAppId is still set and SniffMode ends up null. The client id probably feeds into the connection identity, so each session likely gets its own connection pool for the cache even when nothing is being traced. The comments in the test helpers about each session's connections having a pool of their own point that way too. I will test DataCacheSniffMode once with a pattern match and set both values only inside that branch. That ties the id and the mode to the same condition, which SQLTraceController.InitCacheTrace establishes.

If user is null, or there is no sniff mode, the settings stay as GetConnectionSettings returned them. The licensing mode is still passed either way. The admin tests now reuse one session per kind of user and clear Npgsql pools when the host is created and disposed. The trace test also reports the response body when stopping fails. A test should pin down that a session without a trace gets no client id, and that a traced session gets both the id and the mode.